The method that maps legacy `KeyCode` values to the new input system's `Key` does not build. Its letter, digit and function-key branches mix the two enum types in one arithmetic expression. Letter, number-row and F1–F12 keys need to translate correctly again so keyboard input works.

In `MapKey`, each range branch is written as something like `Key.A+key-KeyCode.A`. C# evaluates this left to right, so it first tries to add a `KeyCode` to a `Key`. No operator exists for two different enum types, so the compiler rejects it. I want the `KeyCode` difference taken first, because subtracting two values of the same enum gives its underlying integer. Adding that integer offset to `Key.A`, `Key.Digit1` or `Key.F1` is legal. Grouping the subtraction in parentheses does exactly this and keeps the compact range logic. Casting everything to int and back would work too, but it adds noise for the same result. The `switch` for the remaining keys stays as it is.

The approach assumes both enums lay out A–Z, the digits 1–9 and F1–F12 contiguously and in the same order. That is probably true, but it is worth checking in the `Key` definition. `Alpha0` stays special-cased, probably because `Digit0` does not sit just before `Digit1` in `Key`. A test should map every letter, every digit including 0, and F1 through F12, and assert the expected `Key` for each, especially the range endpoints.